Building a NodeCommands wrapper today means the caller first constructs an RpcCommandsStub for the service name by hand, passes it in with the dispose flag, and then sets DefaultTargetId separately. Callers want to build one straight from a connection and a target id, with optional stub parameters, in a single call. The other generated command wrappers should get the same construction shape.

Right now NodeCommands is built only from an existing dispatch stub plus a dispose flag. Every call site has to create an RpcCommandsStub for ServiceName and the connection, pass true so the wrapper owns and disposes it, and then assign DefaultTargetId by hand. Doing that repeatedly is easy to get wrong: someone can forget the target id or pass the wrong ownership flag. I am adding two public constructors that take an IConnection and an IMessage target id. The second one also takes RpcCommandsStub.Parameters, and a null value there falls back to a freshly constructed default Parameters. Both chain to the existing constructor with a stub they create themselves and true, so the wrapper owns that stub, and then set DefaultTargetId. I keep the existing stub-based constructor, since callers that share a dispatcher still need it.

The same pair goes onto PopupCreatorCommands, ImeCommands, SelectElementCommands, BrowserWidgetCommands and OnScreenKeyboardCommands so they all behave the same way. Call sites may be worth moving over, which still needs a look. A test should confirm three things: DefaultTargetId is set, disposing the wrapper disposes the stub it created, and passing null parameters behaves like the default overload.